The parameter-value code in InventorInternal no longer builds: its calls to the value-checking and type-conversion helpers spell out the Utils class under a namespace path that no longer resolves. It should compile again and keep exactly the same parsing and range-check behaviour.

When no unit is given, the current code checks the value with CheckParameterValueByErrors. It then converts the result with ConvertValueToSpecifiedType so that whole numbers match the stored paramValue.Type before the analytical range checks run. Both calls name the class through Autodesk.BIMContent.API.Common.Utility.Utils. The helper class now probably lives elsewhere, perhaps under Autodesk.BIMContent.Inventor.API.Common.Utility, so that qualified path breaks the build. I could rewrite it to another full path. Using the plain Utils name is shorter, though, and does not tie this file to a namespace layout that keeps moving.

I still need to check which Utils the short name binds to from Autodesk.BIMContent.Inventor.API.InventorInternal. If the file lacks a using for the helper's namespace, I add one. I also need to make sure no second Utils in scope makes the name ambiguous or binds it to the wrong class. Nothing about the logic changes, so a test only has to confirm two things. A value with no unit still goes through the error check, and a whole-number input still comes out as an integer or a double to match the parameter type.